The shop banner carousel breaks when any banner entry in the banner list has a null or empty image URL. Those entries are skipped when sprites are loaded, but paging, the page-dot count and the category lookup still use the full banner list. The result is an out-of-range index when sliding past the loaded sprites, and banners that open the wrong category. The carousel should show only the banners that actually loaded. It should wrap around correctly among them, and each displayed banner should still open its own category.

Right now the loading coroutine walks `bannerModel.Info.BannerList` and skips any entry whose `BannerUrl` is null or empty. For each remaining entry it loads the texture and appends a sprite to `spriteList`. After that, `SetBanner` takes `BannerList.Length` as the banner count. The slide handlers wrap `currentBanner` against `BannerList.Count()`, and `CreateBannerObj` uses `currentBanner` as the index into both `spriteList` and `BannerList`. The existing comments already say these two lists must stay the same length. Any skipped entry breaks that rule. `spriteList[currentBanner]` can then go past the end, and the `Category` passed to `ShopBannerView.Initialize` comes from the wrong `BannerList` entry, shifted by however many entries were skipped before it.

The count of displayable banners should be `spriteList.Count`. I'll use it in `SetBanner`, in the forward wrap check (`>= Count`, reset to 0) and in the backward wrap (set to `Count - 1`). That also means the page dots, drag handling and slide setup, which only happen for two or more banners, depend on how many banners actually loaded, and `SetBanner` returns early if none did. For the category I'll keep a parallel list of the original `BannerList` index for each sprite that gets added. `CreateBannerObj` will look up `BannerList[bannerIndexList[currentBanner]]`. Another option is to filter `BannerList` into a new array of valid entries up front. But the loop already decides there which entries to keep, and recording the index at the same point as `spriteList.Add` keeps the two lists in step with little churn. I'll create the list next to `spriteList` during initialization and update the comments to describe the mapping.

Edge cases: if every URL is empty, `spriteList.Count` is 0 and `SetBanner` returns, where before it would have gone ahead with the full list's length. If exactly one banner is valid, the count is 1 and the two-or-more-only setup is skipped. The index counter has to go up before the `continue`, otherwise it would drift. Whether `getSprite` can return null after a load is a separate question I'm leaving alone. Sprites are still added in list order, so the order of the mapping matches.

A test should use a banner list with an empty URL in the middle, e.g. three entries with the second empty. It should check that the carousel has two pages, that going forward from the last wraps to 0, that going back from 0 wraps to the last, and that the second displayed banner carries the third entry's category. A second case should cover all-empty URLs and confirm that nothing is created.